The comments on the studio page no longer match what the code does. The publisher-name button's comment says the name goes to a profile file and that the page is rebuilt. The template switch's comment warns about an ordering dependency between the template list and the combo box. Anyone working near publishing is misled about where the publisher name lives. The comments should describe the current behaviour and nothing more.

The publisher button trims the text box, shows "Choose a publisher name." when it is empty, and otherwise calls SavePublisher. Its comment claims two things: the name is written to a profile file, and the page is rebuilt so the saved name shows. The publishing profile is now a separate service-side record that the submit flow writes with the typed publisher and company name. So "profile" here is ambiguous at best, and what SavePublisher keeps locally is library settings. I am not confident the rebuild still happens, so the comment should state only what SavePublisher does.

The template comment keeps its first part, which matches the delegate. That delegate remembers the typed name, calls TemplateChanged, and restores the name unless it equals "Vehicle Mod", "New Mod", or one of the MachineStudio.DefaultName values. The trailing claim about MachineStudio.Definitions sharing the combo's order is what I want to drop. TemplateChanged probably no longer relies on index alignment, but I should confirm that before deleting the warning rather than just trusting it. Nothing here changes behaviour, so no test in this file needs to change. The publishing-profile save is covered with the submit flow.